The static counter that UIManager uses to decide when to offer the recommendation video is named ReccommendCount. The misspelling makes it harder to find and read. It should be spelled correctly everywhere it is used, and the video-offer behaviour should stay exactly as it is.

UIManager declares a public static int ReccommendCount. GameOver increments it each time the popup is shown. UIManager.OnGameOver checks ReccommendCount + 1 against Define.RECOMMEND_VIDEO_INTERVAL, along with the key-stage and not-cleared conditions, and sets it back to 0 when it opens _RecommendVideo. StageManager's JumpNextStage and JumpStage also set it to 0, next to GameManager.RetryCount. The misspelling is the only problem. The related constant is already spelled RECOMMEND, so a search for one does not find the other.

I am doing a plain rename to RecommendCount. I am not adding an alias or a property, because the field is a static that is only used from code, so it is probably not serialized into scenes. Every reference has to change together, or the build fails: the declaration, the OnGameOver logic, GameOver, and both reset points here. Other files may also use the old name, so I still need a project-wide search. A test should check that the offer timing is unchanged. The count should go up on each game over, the video should be offered once the count plus one reaches the interval, and the count should reset on a stage jump.